The main form's code is hard to follow. The routine that sets menus for the login state goes by different names in different places, and some helpers have unreadable one-glyph names. Calls should use one clear, consistent name per routine, and behaviour should stay the same.

Right now, after global data is reloaded and on logout, this file clears `Global.LoggedInUser` and calls `SetMenusForLoginState()`. Other files reach the same step through a one-glyph method or through `InitialiseMainForm()`. `CloseServantForm` starts with `this.Ⴐ()`, which tells the reader nothing about what runs before `OpenMainForm()` and `EnableMenus()`. Other files point servant-form callbacks at `Ⴐ` too. The naming has drifted, so it is unclear that these calls mean the same thing.

I will settle on `SetUserAccess` as the one name for resetting menus to match the logged-in user, and `CloseForms` for the step in `CloseServantForm`. The related renames elsewhere are `CloseAllChildForms`, `CloseApplication`, `CompanyInfo` and `CloseServantFormCallBack`. I am renaming call sites rather than adding wrappers, so there is no second path to keep in sync. The project must still build with no leftover references to the old names. The one spot that swaps `InitialiseMainForm` for `SetUserAccess` needs a look to confirm behaviour matches. A test should pin three things. A restore followed by logout leaves the menus in the logged-out state. Logout still returns right after the reset. Closing a servant form still closes forms before the main form reopens and the menus are enabled.